The add-medicine screen has a private helper that reads the tag of a combo box's selected item, and it is named the same as the control's own inherited Tag property. Inside this view, that name hides the inherited member. This probably draws a compiler warning, and it makes calls that read a combo box's value look like they refer to the view's own Tag. Please give the helper a name that doesn't clash with anything inherited, so the build is clean and the code reads clearly. The form's behaviour must not change at all.

The view has a small static method that takes a ComboBox and returns the Tag of its selected ComboBoxItem, or null when nothing suitable is selected. It is used in three places. When the view is built, it seeds _unit from the form currently picked in _form. The _form.SelectionChanged handler uses it to keep the unit in step with the form until _unitPicked is set. Read uses it to fill Form, Schedule, Unit and GstBp on the MedicineForm it returns. The trouble is the name. AddMedicineView derives from UserControl, which already carries an inherited Tag member. A method called Tag declared here hides it, which C# probably reports as a hiding warning. A reader who sees Tag(_form) next to code that might use the view's own Tag has to stop and work out which one is meant.

There are two other ways to quiet this. I could mark the method with new, or suppress the warning. Both leave the hiding in place and keep the confusing name, so renaming is the honest fix. I want a short verb-like name that says what the method returns: the value the user picked in the box. Picked fits that, and it doesn't collide with anything a UserControl exposes, as far as I know.

Every call site has to move together. That means the initial Choose for _unit, with its cast to string and null-forgiving operator, and the pattern match in the SelectionChanged handler. It also means the four uses in Read: the as-string fallbacks to an empty string for Form, Schedule and Unit, and the is-int test that falls back to 0 for GstBp. The method body itself stays exactly as it is. Choose and Fill don't use the helper and need no change. Since the method is private, nothing outside the view can depend on the old name. I'd still search the project to make sure nothing else in this class refers to it.

Nothing about behaviour should shift, so a test should pin down the existing mapping. Choosing a form should still set the matching default unit until the unit dropdown has been closed by hand. Read should still return the selected tags for form, schedule, unit and GST, and the empty-string or 0 fallbacks when nothing is selected. The build should also come out without the hiding warning for this view.